A detection prompt that waits because its phone is not the selected one gets stuck in two cases. If that phone is unplugged, the prompt never goes on. If the selected phone is unplugged and the selection moves to the waiting phone, the prompt is not released either. Both cases should let the prompt go on. Separately, the navigation panel should initialise cleanly when it has no device manager.

Today a pending-interaction handler waits on a per-device AutoResetEvent in userInteractionSynchronisers until its device becomes current. When a device is removed, the removal handler just drops that device's entry, so a handler already blocked on it stays blocked. When the current device is removed and devices remain, the code calls selectionItem.SetSelection(deviceManager.Devices[0]), but unlike DeviceNotNullSelectionSet it does not set the synchroniser for the newly selected device. A prompt waiting on that phone therefore never shows, even though its phone is now selected. I will set the event before removing the entry. After re-selecting, I will set the synchroniser for CurrentDevice, under lockObject and only if it has an entry, the same way the selection path does. Setting the event rather than just deleting it is what lets the waiter go on; deleting alone is the current bug.

The initialisation branch also subscribes to the service-starting event even when deviceManager is null, which probably throws. Guarding it with a null check lets the panel start without a manager. Tests should pin down three things. The dialog appears once the waiting phone itself is unplugged. It appears when the selected phone is unplugged and the selection moves to the waiting one, and CurrentDevice then becomes the cable phone. Initialising with no device manager leaves CurrentDevice null.